In the daily-rate calculations of both portfolio import layouts, the value from Math.Pow is cast to double even though it already is a double. The cast adds noise to code that is already dense. It should go, with the computed rates left exactly as they are.

In both layouts, taxaDia is computed by raising taxaAnual + 1 to the power of one over carteira.DiasBase and subtracting one. The result is wrapped in a (double) cast. Math.Pow already returns double, so the cast does nothing. It also hints that a conversion from decimal or another type is happening when none is. In the first spot the exponent is 1 / Convert.ToDouble(...). In the second it is 1d / Convert.ToDouble(...). Either way it is double division. The comments note that the result reduces to (1 + taxaPeriodo)^(1 / DU) - 1 in the second layout.

I am only removing the redundant cast, not reworking the formula or making the two exponent literals match. Both are already double arithmetic, so changing either would be out of scope. No value changes, so nothing else needs updating. Also unchanged is the existing behaviour where unvalidated fields throw. A test should confirm that taxaDia for a known taxaAnual and DiasBase gives the same double as before.